The stop-related message keys (drag cost, show create window, show modify window) keep the product name from when the class was first used. After switching the current product, stop messages still carry the old product's key, so the wrong listeners respond or none do. Keys should follow the current product.

Right now DragCostStop, ShowCreateStopWin and ShowMotifyStopWin are static fields with initializers. Each interpolated string reads CurrentProduct once, when the static fields are initialized, and the result is frozen. If CurrentProduct changes later, these keys still name the old product. Senders and subscribers that build their own key from the live CurrentProduct then disagree with the stored one, so messages miss their handlers or reach the wrong product's handlers.

The smallest fix is to make each one an expression-bodied static property, so the string is rebuilt from CurrentProduct on every read. The cost is a small allocation per access, which is fine for message keys. Callers keep the same name and type, so callers that only read them compile unchanged. Callers that only read the value are fine, but anything that assigns to these members will break, and I still need to check for that. Subscriptions already registered under an old key probably need re-registering when the product switches. A test should change CurrentProduct and assert that each key's text reflects the new product.